Several service methods in this file route a value through a single-use local variable before using it. The template file name is resolved into oldFilename before being passed to Comm.rekEsli. The last user filter link goes through lastOtbor before reaching ot1. GetLastUserOtborLink stores its query result in userOtbors just to return it. These temporaries add noise without adding meaning. They should be folded into direct expressions so the code reads more plainly. Behaviour, logging and the SQL text must stay exactly as they are.

Today the print-template lookup computes Comm.replParam(fileName, ds1.Tables[0]) into oldFilename and then passes it to Comm.rekEsli with a comma separator. When variant is "null", the filter branch assigns GetLastUserOtborLink's result to lastOtbor and then to ot1. GetLastUserOtborLink builds its SQL with string.Format, runs it with SqlCommon.GetScalar, keeps the result in userOtbors and returns it. None of these locals is read a second time, and none is logged. So I can inline each one without changing evaluation order or the number of calls. The same kind of cleanup is being made in other service files, where temporaries are folded into the expressions that use them.

I'm not pulling any of these into new helpers, and I'm not touching the SQL string, even though it could be tidied. That would widen the change past a pure readability pass and risk changing the query. The Logger.Debug call in GetLastUserOtborLink stays before the query, so log order is preserved. The check that result.Length is under 3, and its error message, are untouched. Null propagation behaves as before, because whatever GetScalar or rekEsli returns flows through unchanged.

Nothing else in the file depends on these names, since they are all method-local. A test should confirm three things. The template name resolved for a report with a parameterised file name matches the current output. A user with a saved filter still gets the same link back when variant is "null". The short-name error path still fires for a result shorter than 3 characters.